The save-data loading code reads the file through a BinaryReader that is stored in a variable named `bw`, which reads like "binary writer". Anyone maintaining the load/save code could easily mix it up with the writing side. The reader variable should have a name that clearly says it reads.

In the load routine, the stream is wrapped in a System.IO.BinaryReader held in a local called `bw`. Every field read goes through that name: the title and name strings, the flag and count Int32 pairs for each entry of `rec` up to `ItemNo.MAX`, and finally the UInt32 `sum`. The prefix suggests "writer", and that misleads anyone comparing this block with the save path. So I'm renaming the local to `br` and updating each use inside the try block.

This is purely a rename. The read order, the types, the loop bound and the catch that sets `Result.ERROR` stay exactly as they are, so the file format and the behaviour don't change. The variable is local to the try block, so nothing else refers to it. I'll still look at the matching save routine to confirm it uses `bw` for its BinaryWriter. A round-trip save/load test is enough to show nothing shifted.